In the recorded-element code, the instance method that builds a new RecordedElement from the current state is called `Function`. That name says nothing about what the method does. Its doc comment explains that it keeps the current state and resets AutoParallel, but readers of the call sites, such as entering a frame or building list items, cannot tell that. A local in `Current()` is also named `en`, which is unclear. I want these names to describe their purpose so the scraping code reads clearly. Behaviour must stay the same.

The method named `Function` returns `new RecordedElement(State, cachedValues, cookies, elementSelector)`. It carries the existing `State` forward and takes new cached values, cookies and selector. Per its comment, it also resets AutoParallel to false. It is called in two places. The frame-entering path calls it with `EmptyCachedValues` and an empty cookie list. The list-conversion lambda calls it with each cached dictionary and a selector from `AddIndex(index)`. At both sites the name `Function` reads like a generic delegate rather than "same state, new element". The static `Current()` has a similar clarity problem: it stores `States.Current()` in a local called `en`.

I'll rename the method to `InSameState`, because keeping the state is the one thing that sets it apart from the static `Action(state, selector)` constructor. I'll also rename `en` to `state`. I considered other approaches, such as folding the method into a constructor overload or into `Action`. Both would blur the distinction the comment draws about AutoParallel, so a plain rename is the least risky option. The method is public, so callers elsewhere in the project may use the old name. I still need to search for `Function(` on RecordedElement across the project and update any hits. Reflection or string-based lookups should be checked too.

Nothing changes at runtime. Existing tests that cover frame entry and list conversion should pass unchanged. A focused test could assert that the returned element keeps the original State with the given cookies and selector.